The commit step in the window should follow the library's reworked commit entry point. That entry point now receives the photo selection explicitly. It also reports progress as the number of items already finished, not a zero-based index. The window should pass the selection it is committing and show the right "正在处理 i / total" text and bar fraction, with no off-by-one.

Today the background task builds a `PhotoLibrary.CommitProgress` callback. It treats `i` as a zero-based index, so it shows `i + 1` in the text and uses `(i + 1.0) / total` for the bar. It then calls `PhotoLibrary.Commit(scan, move, cb, batchFolder, archiveJpg)`, which passes no selection, so the library probably works out what to commit from the scan by itself. I'm changing the call to `Commit(scan, selected, move, archiveJpg, batchFolder, cb)` and using a plain `Action<int, int, string>`. That lets the library be driven and tested directly with any selection and any progress sink, with no custom delegate type. I take `selected` from the local computed earlier in this method, which still needs a check that it holds exactly the items the user confirmed.

Because the library will now report `i` as a count already done, the handler uses `(double)i / total` and shows `i` as it is. The `total <= 0` guard and the clamp to the 0 to 1 range stay. Other `Commit` callers and the old delegate type need a look. A test should pin down that the callback's first argument ends at `total` and that only the selected items are processed.